When a player picks tiles for the "下蛋" action in TotalMJ and the selection breaks the rules, the warning ("三个幺鸡不能下蛋哦" or "你当前的选择不合游戏规则") is raised as a common popup. Other in-game hints across the project are moving to a single shared event for floating error tips. This validation should follow that, so the player gets a brief floating message instead of a popup and the feedback looks the same as the rest of the table. The wording of each message and which selections are rejected must not change.

Today every rule check in this selection-validation routine broadcasts through Common_GameEvent using ECommonGameEvent.eCommonGameEvent_CommonPopup, passing a StringData, and then returns. There are six such places. The first rejects the selection when ShaoListColor[0], [1] and [2] are all false, with "三个幺鸡不能下蛋哦". The others send "你当前的选择不合游戏规则" when the card count fails a branch's rule: not exactly 4; neither 1 nor 3; exactly 1; 0, 2 or more than 3; or two adjacent entries in ShaoListCard being equal. Elsewhere in the project, scattered event enums are being folded into shared ones. The ting hint, the cancel-ting message and the connection events now go through EGameEventDefine, and the hints use eGameEventDefine_ErrorFloatTipsInfo. This file is one of the places still tied to the old popup event.

I want the smallest change that fits: swap the event id in each broadcast to (int)EGameEventDefine.eGameEventDefine_ErrorFloatTipsInfo. The StringData payloads, the conditions and the early returns stay as they are. I could add a local helper that wraps the broadcast, since the same call appears six times. But the sibling files write the broadcast inline, and a helper would make this file the odd one out. I also keep the payload type as StringData, because the other hint sites pass StringData to this same event. A float-tip listener probably already expects that payload.

Something still needs a look. A listener has to be registered for eGameEventDefine_ErrorFloatTipsInfo, and it has to read a StringData; otherwise these warnings vanish silently. It is also worth checking whether anything still relies on eCommonGameEvent_CommonPopup firing for these messages, for example code that closes a popup. This file already compiles against Common_GameEvent, but EGameEventDefine has to be reachable here too. A using directive may be needed if it lives in another namespace, as happened with GamePlaza.Logic in other files.

A test should drive each rejecting branch: all three colors false, and each bad card count including the adjacent-duplicate case. It should assert that exactly one ErrorFloatTipsInfo broadcast happens with the expected text, that no CommonPopup broadcast happens, and that the method returns early. A valid selection should produce no tip at all.